The compiler warns about local variables that are assigned but never read. In PowerUp, the BOMB and RAGE branches store the spawned particle object in a local that nothing uses. The same kind of dead local appears in the star and sack enemy scripts. This noise should be cleared so the build output stays clean and real warnings stand out, without changing any gameplay.

In the PowerUp handler, the BOMB and RAGE branches each assign the result of Instantiate to a local named newParticles. Neither local is read before the branch ends, and the power-up's own game object is then destroyed. The spawned particles live on their own in the scene, so the reference does nothing. I'm dropping the assignment and keeping the Instantiate call. I'm not switching to a discard or suppressing the warning, because nothing needs the value. Position, rotation, prefab choice and the order relative to OnPowerUpEvent and Destroy all stay as they are.

The same cleanup goes into StarEnemy's death path, which has unused smoke and spirit locals, and into SackEnemy.PickRandomPowerUp. That method seeds a SHIELD default that is always overwritten, so it can simply return m_PowerList[randomIndex]. Behaviour is unchanged throughout. A quick check should confirm that the particles still spawn for BOMB and RAGE and that the warnings disappear.